In the gem-arranging puzzle, a gem whose final waypoint is shared with other gems' paths can get stuck. If that waypoint is taken when the gem makes its last step, its button is still switched off and the gem is counted as arrived. The player can never finish moving it. The button should stay usable until the gem actually reaches its destination, so the puzzle remains solvable.

In ArrangeBall, each tap advances the gem's index along its path. When the index reaches path.Length - 1, the code disables the pressed button's Collider2D and increments m_itemReachedDesti. It does this whether or not that last waypoint is free. The existing comment assumes the last index means the gem is done. That breaks when the final waypoint carries a WavePoint whose m_isOcupied flag is set, for example because another gem is sitting on or passing through a shared point. The gem is probably held back, yet its button is already dead and it is already counted toward completion. I'll make the disable-and-count step also require that the next waypoint's WavePoint is not occupied, and I'll update the comment to match. That keeps the collider live for a later tap. I'd rather not restructure how the index advances, since the arrival bookkeeping is the part that goes wrong.

The scene test has no path that ends on a waypoint other gems use, so it can't reach this case. I'll make red's last waypoint the same shared transform that blue and green pass through at index 1. I'll also change the tap order so red is tapped twice first, and red gets one more tap later in the sequence. I still need to check that this order really puts red's final step onto an occupied shared point. The test should then confirm that BG02 is deactivated, meaning the puzzle completes, and that redgem ends up at WaypointShared.